Texture loading across the UI is inconsistent. Each screen tells the content-path builder and the texture loader where an image comes from and what kind it is in a different way: nested HttpManager enums, string constants, Resource_Type/Image_Type, raw ints. The unit portrait in UnitItemView uses its own nested enums. All call sites should describe the load source and file kind the same way, so portraits and other images resolve correctly and the callers stay easy to maintain.

Right now UnitItemView builds the portrait path with Manager.HttpManager.ResourseServer.IMG and ResourseCategory.UNIT. It then passes ResourseServer.IMG again to HttpTextureManager.LoadTexture. Other views do the same job with their own vocabulary: CONTENTS_TYPE_SD and FILE_TYPE_UNIT, Resource_Type.UNIT with Image_Type.DECK, or TextureType.Contents. These are probably all meant to pick the same thing, a load source and a file type, which is then used as an int. The two things to standardise on are FileLoadType for the source and FileType for the kind. That means passing (int)FileLoadType.LOCAL and (int)FileType.Unit here, the same as the other unit-image callers. I'd rather not add yet another set of constants.

The cache key does not change. The "Unit" tag plus the generated path still decides whether the texture is read from infinitScrollOwner's cache or loaded through LoadTexture. Whether the path CreateContentsPath now returns matches what was cached before still needs a look. Other callers get the same treatment, including the renamed FileType members such as Weapon and Item, and the Item path calls now pass ".png". A test should check that the unit portrait path with option resolves to a loadable image.